Command-line values that contain a colon, such as a Windows path like C:\data\parts.csv passed after -Source, are not read reliably because the colon is also treated as a name/value separator. Paths and other colon-containing values should reach the tool unchanged, using the "-name value" or "/name=value" forms.

Right now Spliter matches a leading one or two dashes, a leading slash, "=" or ":", and each argument goes through Spliter.Split with a cap of 3 parts. Because ":" can appear anywhere, a standalone value token like C:\data\parts.csv is itself split at the drive-letter colon. It then probably gets misread as a parameter or as a chopped value instead of being taken whole as the value of the preceding -Source. I could try to recognise drive letters or check whether the text before the colon looks like a parameter name, but that adds guessing. Dropping ":" from the separator set is simpler, and "=" and a space are enough to attach a value. The comments describing the accepted forms and the example /param3:"Test-:-work" also have to change to "=".

This does break the colon form. Something like -Source:C:\x will now probably become a single parameter name containing the colon, so callers and documentation using /name:value still need a look. The test should stop expecting the colon forms. It should check a space-separated path after -Source, a quoted value after "=" as in /Input='in.csv', and the existing dash, slash and "=" cases.